Push-to-talk can misbehave when the key is pressed twice, or released, while the session is still waiting to send the start of a turn. A second press during that window can open a second microphone capture for a new turn. A release during that window is missed, so the capture starts anyway and keeps listening after the user has let go. A repeated press while the first is pending should be ignored. A release before capture begins should mean no capture is opened.

Right now StartPushToTalkAsync returns early only if `recording` is already set, and that flag is not set until the very end, after stt_start has been awaited and the WaveInEvent is started. While the send is in flight the flag is still false. A second press passes the guard, makes a new turnId and goes on to open its own capture. A release in that window probably does nothing, since StopPushToTalk very likely looks at `recording` or at the live capture. The check after the await only covers a dropped session.

I'll set `recording = true` before anything is awaited, so a repeated press hits the existing early return. I'll also take `capturedTurn` before the send. After the await, the check then also bails out if `recording` is now false (the key was released) or if turnId has moved on (released and pressed again for a new turn). The alternative is to add a separate "starting" flag, but that means two states to keep in sync. One flag set early is simpler. I still need to check that StopPushToTalk clears `recording` even when no capture exists, and that it does not then expect a capture to stop. I also need to decide whether stt_end is owed for a turn that was started but never captured. The test should press twice in a row and assert the second call completes at once. The first press then fails only on the Windows-only microphone, and StopPushToTalk afterwards must not throw.